The power test's name and scope describe hovering draining power, falling when moving under 97, and Tab boosting while spending power. It should also pin down that the craft recovers after that fall, and its name should say so. In the flight test, the speed slider's value is looked up twice; reading it once keeps both assertions on the same value.

In the flight test I look up GameObject.Find("Speed_Slider") twice: once to check that the value is about 146.8, and again inside the Color.Lerp check of Speed_Fill's colour. I'll read the slider value into a local float once and use it in both assertions. Both checks then describe the same number, the line is shorter, and if the slider is missing the test fails at one clear spot. The precision of 1 decimal place and the 1500 divisor stay as they are.

The power test currently claims "MovingUnder97Falls" and "TabBoostsWhileSpendingIt". I want it to also assert that the craft recovers after falling, so I'm renaming it to Power_HoveringDrainsIt_MovingUnder97FallsAndRecovers_TabBoosts. The opening still runs "- 250" and expects power "96" and the message "Time to move! Fusion need movement". The new steps should pin down the recovery itself, probably the altitude or speed coming back after the fall. I'm dropping "while spending it" from the name, so whether the assertions still check that Tab spends power needs a look against the game code. Other files change alongside this, and the recovery behaviour they implement is what these assertions have to match.